The friend menu control component has casts that do nothing. Examples are wrapping an int shift result in `(int)` before OR-ing it into `m_is_first_init`, and casting `m_rno1` to int when passing it to `SetRno`. The same kind of clutter appears elsewhere, such as casting a typed `aeResource.Load<GameObject>` result back to `GameObject`. These casts make the code harder to read and hide the conversions that really matter. Please remove the redundant casts in these menu components. Runtime behaviour must stay exactly the same, including sub-menu standby tracking and status routing.

When each sub-menu reports standby, the friend control component sets one bit in `m_is_first_init`. The bit comes from `0x0001 << (int)eMenuID.X`. Both operands are already int, so the shift yields an int, and the outer `(int)(...)` changes nothing. In the status switch, `SetRno((int)m_rno1)` is written three times, and `m_rno1` is probably already an int. If so, that cast is also a no-op. It is the same pattern as `m_rno0` in the ability set menu, which can be compared to 4 directly. There, `aeResource.Load<GameObject>` already returns a `GameObject`, so the explicit cast only repeats the generic argument.

I am only dropping the casts that are truly redundant. The `(int)` on each `eMenuID` value inside the shift has to stay, because shifting by an enum needs an explicit conversion. The `(int)aeResource.eTag.None` argument stays for the same reason. I considered something larger, such as turning `m_is_first_init` into a flags enum or changing the type of the rno fields. That would change field types and every place that reads them, which goes beyond a readability cleanup. For `SetRno`, I still need to confirm the type of `m_rno1` and the parameter type of `SetRno`. If `m_rno1` is not int, removing the cast would either fail to compile or pick a different overload. Other components with the same pattern probably need the same treatment, and I should check each one individually rather than assume.

Nothing should change at runtime. A check should confirm that standby is still reported only once all four bits, 0 to 3, are set in `m_is_first_init`, whatever order the notifications arrive in. It should also confirm that the FriendList, FriendApproval and FriendSearch cases still pass the same `m_rno1` value to `SetRno` and the same `req_id` values of 0, 0 and 2. In the ability set menu, Back must still be ignored unless `m_rno0` is 4.